The Bluetooth connection settings for classic OBD adapters only work on Android, because the default adapter is an Android `BluetoothAdapter`. The class is also a shell: `Default`, `DeviceAddress`, `HasDeviceAddress` and the option properties are bare auto-getters with nothing wired to the backing fields. Callers cannot give an adapter MAC address, the connection has no name for logs, and the settings cannot run on desktop. The settings should carry a device address and its options, expose the machine's Bluetooth radio on any supported platform, and report a connection name.

Today `BluetoothSettings` imports `Android.Bluetooth` and types `DefaultAdapter` as `BluetoothAdapter`. Every property is a bare `get;` or `get; set;`, while the private fields `deviceAddress`, `quickConnect`, `doNotClearInputBuffer` and `defaultAdapter` sit unused. `DeviceAddress` has no setter and there is no constructor, so an address can never be given. `HasDeviceAddress` is always false and `Default` is always null. The Bluetooth driver moves to the cross-platform InTheHand libraries, with `BluetoothClient` and `BluetoothRadio`, so this settings class has to speak the same types.

I add a constructor that takes the adapter's MAC address, for example 00:1D:A5:68:98:8B. `Default` becomes a fresh instance with a null address, and `HasDeviceAddress` is true only when the address is not null or whitespace. `QuickConnect` and `DoNotClearInputBuffer` read and write their fields. The driver reads `QuickConnect` to skip the channel-1 fallback and to go straight to insecure sockets, so it now has to hold a real value.

`DefaultAdapter` becomes a `BluetoothRadio` that lazily falls back to `BluetoothRadio.Default` when unset. It can still be null on a machine without a radio, and a later read retries. `BluetoothAdapterHelper` guards the same lookup with a try/catch. I keep the settings property plain, but it is worth checking whether `BluetoothRadio.Default` can throw here as well.

I also override `GetConnectionName` to return the address, matching the new override in `BluetoothLeSettings`. With `Default` that name is null, so callers that log it probably need a look. The unused `WelmeBex.OBD2.Policies` import goes.

Tests should pin down:
- `HasDeviceAddress` is false for null, empty and whitespace addresses.
- `DeviceAddress` and `GetConnectionName` echo the constructor argument.
- The two option flags round-trip.
- An explicitly set `DefaultAdapter` is not replaced by the default radio.